Address and parameter ranges in the validators are hard-coded numbers, repeated in each check and again in its error message. The slave SiteID check duplicates the field unit range of 2..65287. Each range should be defined once and shared, so the limits cannot drift apart between validators.

The slave validator rejects a SiteID below 2 or above 65287, and passes the same two literals to Messages_ErrorRange for the error text. The field unit validator uses the identical 2..65287 range for its Address, and the comment here says SiteID must also be unique against field unit addresses. The range is therefore really the field unit address range. Keeping separate literals means a change to one validator silently leaves the other stale, and the check and the message could disagree. Scorpio, Impact, PIU, Piccolo and the FU parameter validators have the same pattern of repeated literals.

I will route the slave SiteID check through the shared field unit bounds, SystemConstants.FUMinAddr and FUMaxAddr, for both the condition and the message. A slave-specific constant would reintroduce the risk of the two drifting apart. Behaviour must not change. The check stays inclusive at both ends, and a test should pin down that 2 and 65287 pass, 1 and 65288 fail, and that the message still reads 2 and 65287. The other validators get the same treatment with their own constants.